LayerManager depends on the game.main namespace only to get the ShowLayer enum, whose members use lowercase names such as scene. The enum should follow normal C# PascalCase member naming, and LayerManager should stop pulling in game.main, so the component is self-contained and easier to reuse.

Right now LayerManager imports game.main and switches on ShowLayer.scene in both the hide and restore paths. In the hide path, the scene case clears RenderSettings.skybox and walks sceneTrans. In the restore path, it puts skyMat back. The import seems to exist only for ShowLayer. The enum's lowercase member breaks the usual C# convention, so I'm renaming it to Scene. I'm also making it reachable without the game.main using, probably by moving ShowLayer into the global namespace or next to this class.

Renaming changes the identifier only. The switch logic and the skybox and transform handling stay exactly as they are. Any other member of ShowLayer needs the same casing change. Every other file that references ShowLayer.scene or relies on it living in game.main has to be updated together, or the build breaks. Serialized enum fields store integer values, so the rename probably doesn't disturb scene data, but that is worth checking. A test should confirm that hiding with the Scene layer clears the skybox and that restoring brings skyMat back.